The popup mediator in the game scene does not clean up after itself properly when it is removed. Several event and signal subscriptions it sets up survive its removal, and the teardown also unsubscribes from the wrong command event for the new-level handler. Stale handlers can then fire on a mediator and view that are gone, causing errors or duplicate overlay behaviour after scene reloads. Removal should leave no listeners behind and should undo exactly what registration set up.

Right now OnRemove detaches the grid reset, main menu, pack end, hide overlays, rate-us, prompt and alert listeners from the dispatcher, plus the close-popup and rate view button signals. It tries to detach HandleNewLevel from CommandEvents.START_LEVEL_COMMAND. The registration side probably hooks HandleNewLevel to SHOW_DETECTIVE_COMMAND instead, so that removal does nothing and the real subscription stays. I still need to check the registration code to confirm this. The same gap covers the go-back-to-main-menu transition, which reuses HandleHideOverlays, and the get-ready and times-up overlays (show, hide, kill). The close signals on warnView, promptView and notificationView, which route to CloseAlert, ClosePrompt and CloseNotification, are never detached either.

The fix is to make OnRemove mirror registration one for one. I will point the HandleNewLevel removal at SHOW_DETECTIVE_COMMAND. Then I will add RemoveListener calls for GO_BACK_TO_MAIN_MENU with HandleHideOverlays, SHOW_GET_READY, SHOW_TIMES_UP, HIDE_TIMES_UP and KILL_TIMES_UP, and the three sigCloseOverlay signals. I considered clearing every listener on the view signals wholesale. I decided against it because that could strip listeners other parts of the code added. Exact, paired removals are easier to audit against the registration block.

One edge case is that HandleHideOverlays is bound to two events, so both need their own removal. Another is that the view and its subviews must still exist when OnRemove runs, which they already must for the existing rateView calls. A test should register and then remove the mediator, dispatch each of these events and signals, and assert that no handler runs. It should also cover repeated scene loads and check that handlers do not accumulate.